When signing in as a family member fails, the app puts the owner's user back as the current user, but the session still marks them as not the owner. The owner should get their owner status back after a failed switch so the app treats them correctly.

Today the family sign-in flow sets Melveto.Session.CurrentUser to the cached user, calls operServices.SignInFamily with partner.usuarioId, and then unconditionally sets Melveto.Session.IsOwner to false. If the result has no data or success is not true, the failure branch restores CurrentUser to tempUser, hides the loading dialog and shows a toast. IsOwner stays false there. So the session ends up with the owner as the current user but flagged as a non-owner, and anything that checks IsOwner probably acts on the wrong status.

The smallest fix is to set IsOwner back to true in the failure branch, next to the CurrentUser restore, so both values are rolled back together. I could instead move the false assignment into the success branch, but I'll keep it where it is and add the restore. I'll also correct the comment so it points to the failure branch. A test should force SignInFamily to fail and check that CurrentUser is the owner and IsOwner is true.